The device-list code is hard to read. The ID check that decides whether any scanned device has a duplicate or out-of-range ID keeps its result in a variable called just "b". The name-refresh code calls the VAS device-name string "tmp", while the other device-name strings next to it have specific names. The element swap helper also keeps a value it never uses. I want these cleaned up so the intent is clear to the next reader. Behaviour must stay exactly the same: same ID validation results, same device names, same ordering.

CheckSameDID walks DeviceCollection and returns true as soon as it finds a problem. The problems are: two online devices sharing a DeviceID; an adjacent online pair with equal IDs; a MachineID 0x26 device whose DeviceID is below 512 or above 20736; a MachineID 0x2d device whose DeviceID is below 32768 or above 34048; or a device that AppIDList.isBelongToPXESeriesII rejects. Otherwise it returns false. The result lives in a local named b. The method name only mentions duplicates, so a reader can't tell from b that "true" means "some ID is wrong". Renaming it to isWrongID says what the flag means at every assignment and return.

I could also drop the local and write "return true" directly, since every set is followed at once by a return. I'm choosing the rename instead. It is a one-identifier change that keeps each branch's shape, so it is easy to confirm nothing else moved. It also leaves the final fall-through return reading as "no wrong ID found". The existing early-return flow, including the assignment to AudioPage.DanteDeviceCount at the top, stays as it is.

In the name-refresh block, the string built from m_Vas3606Cover.m_DeviceName is called tmp. Its neighbours are extmp, aptmps, rpmtmp and pxetmp, and it is the value used when MachineID is 0x25. I'll rename it vastmp and update its single use in the 0x25 branch. The name then matches its source, the same way the others do. The separate tmp in swap is in a different method, so there is no clash, but it's clearer not to have two unrelated tmp locals in the file.

In swap, tmpint reads infos[i].Index and is never used afterwards. The element swap goes through tmp alone. Removing tmpint should not change anything, assuming the Index getter has no side effect, which is probably true for a plain property but worth a quick look. The method still swaps whole items and never touches Index, so that behaviour stays as it is. I don't want to "fix" it here, because this is a readability change only. Nothing outside this file needs to change, since all three names are locals.

Because behaviour should be identical, a test should pin down current results rather than new ones. CheckSameDID should return true for two online devices with the same ID and false when one of them is offline. It should return true for a 0x26 device at 511 and at 20737 and false at 512 and 20736, with matching boundary cases for 0x2d at 32767/32768 and 34048/34049. In the name refresh, a 0x25 device should still get the trimmed VAS name. Swap should exchange the two items and leave each item's Index unchanged.